The text-on-path layout loop still reads the glyph and character-code members of the cursor's current character, which no longer match how characters are modelled. Text placed along a path should again compute its per-character advance from the character's style and its actual character value, so spacing, word spacing and kerning come out right.

Right now the loop skips any character whose Glyph is null or which is hidden. It treats a character as a space when its Code equals Dalronia.Text.CharCode.Space, and takes its width from Glyph.Width(sides). The cursor's current item probably now carries that information as Style and Character, so Glyph and Code are stale here. I would rather switch this file to the current members than bring the old ones back on the item type. Only this file needs touching, and the advance formulas stay exactly as they are.

Style now plays the null-guard role Glyph had, so characters without a style are still skipped. The space test becomes Character == ' '. That should match what CharCode.Space meant, but I still need to confirm it was only the plain space and not other whitespace such as a non-breaking space. A test should pin down the spacing in the comment: width 0.5, font size 10, word and letter spacing 1 and scale 1 give an advance of 7. A second check should confirm that non-space characters still include kerning scaled by font size.